The admin tool cannot create a tournament jackpot. An admin needs to set its name, wallet, initial amount, chance to win, prizes and optional payouts by buy-in. The help button on that new form also has to open a matching documentation page, the way other forms already do.

This helper class holds a set of static readonly WebDocPage fields. Each is built from a page key string such as "TOURNEY_BOOST_START" or "REQREPORTS_TRANSACTIONS", and forms open their help page through these fields. The new tournament jackpot form gets a presenter, and its OpenWebDocPage has to call Open with the server URL like the others. There is no entry for tournament jackpots yet, so I add DOCS_URL_TOURNAMENT_JACKPOT with the key "TOURNAMENT_JACKPOT". I keep it in alphabetical order, just before the TOURNEY entries.

I am not building the URL inline in the presenter, because keeping every page key in this one class is how the code already works. One thing needs a look: the documentation side may need a page registered under that key, and I should check whether keys get resolved anywhere else. A small test could check that the field exists and carries the expected key, and that the help action on the form opens it.